The Quick List editor breaks when the saved quick list contains providers as well as groups. Opening it from the compact search window logs an error, and the shortlist loads only the entries before the first provider. The check that hides already-listed groups from the available list fails in the same way. The available groups show only their names, with no description to tell similar groups apart. Callers also cannot tell whether the editor was closed with OK or Cancel. The editor should load any mix of groups and providers, show group descriptions, and report how it was closed.

Right now `ShowQuickList` walks `frmMiniFind.cboQuickList.Items` with a loop variable typed as `ProviderGroup`, and `InQuickList` does the same over `lstQuickList.Items`. The saved quick list holds both groups and providers. When the loop reaches a provider, the implicit cast throws. The `Try` catches it and logs it, so the shortlist stays half-filled. In `InQuickList`, the check for whether a group is already shortlisted aborts and returns no answer. The comment in the add handler even says only `ProviderGroup` objects may be added because of these casts. That rule describes the limitation; it is not a reason to keep it.

The narrowest fix is to type both loop variables as `Object`. Both kinds of entry are compared by `Name` anyway. I could add a common interface or branch on `TypeOf`, but that touches the provider and group types for a single property read. Late-bound `p.Name` relies on Option Strict being off for this file, which I need to confirm before relying on it. It also assumes every item in the dropdown has a `Name` member. Groups and providers do; anything else put in that combo would fail at run time.

One side effect follows from comparing by name. A provider that shares a name with a group will make that group count as present, so it will not be offered in `lvwGroups`. That matches the existing "same name counts as present" rule. I'll also rewrite the add-handler comment, since its claim about casts will no longer hold.

While I'm in here, I'll add each group's `Desc` as a subitem in `lvwGroups`. That only displays if the list view has a second column, so the designer probably needs a column added. I'll check it.

The OK and Cancel handlers only call `Hide`. I'll set `DialogResult` to OK and Cancel respectively, matching the other dialogs that are getting the same treatment. Callers that show this form modally can then act on the result.

A test should cover four things:
- Seed the compact dropdown with a mix of providers and groups, open the editor, and confirm every entry appears with no logged error.
- Confirm a shortlisted group is excluded from `lvwGroups` and its description column is filled.
- Confirm OK returns OK and copies the shortlist to both windows.
- Confirm Cancel returns Cancel and leaves both dropdowns untouched.